The test helper that answers modal dialogs on the user's behalf breaks when it has to pick files in an open-file dialog. It depends on private field names inside the dialog, and when those fields are not there it throws instead of choosing the files, so any test that imports files cannot run. Message-box answers also rely on button properties that may not be set. I want the scripted user to find and click the right controls in a file dialog or message box the way a person would, so the XML import tests can run.

Right now, when the scripted answer is a string array, the helper uses reflection through `Campo<T>` to read the private fields `fileNameComboBox` and `openSaveButton` from the dialog's type hierarchy. If either is missing, it throws `MissingFieldException`. Message boxes are handled by `Botones`, which walks the control tree and clicks the button whose `DialogResult` matches the answer. If none matches, it falls back to any Cancel or OK button. Both approaches depend on internals that probably vary between dialog implementations.

I'd rather locate controls the way they look on screen. I'll generalise the recursive walk into `Todos<T>`, which returns every descendant of a given control type. The file-name box becomes the first combo box whose style is `DropDown`, since the file-type selector is probably a `DropDownList`. The open button becomes the button whose text, with `&` mnemonics stripped, is "Open". For message boxes I'll match the button text against `respuesta.ToString()`, so `DialogResult.Yes` clicks "Yes". The silent Cancel/OK fallback goes away. Clicking the wrong button would hide a mismatch, and a failed `First` shows it immediately. This assumes English button captions. The `msgbox_text` lookup for recording messages stays as it is.

`Campo<T>` no longer has any callers and can be deleted. The new import tests should confirm the whole flow: answering Yes, supplying several quoted paths, then OK. They should also check the recorded `Mensajes` and that each XML file of the sheet's kind ends up in the right row while the others are discarded.